Saving a project as a new file with "include source files" copies the media into the project's Sources folder. However, the saved file still points at the original locations. Only a later Ctrl+S records the copies, so a project moved or opened straight after "Save As" does not use its own copies. In addition, two clips with the same file name from different folders end up sharing one copy, so one of them silently plays the wrong video. The saved file should refer to the copies right away, and each distinct source should get its own copy.

Today both Save and SaveAsync serialize the project and write the JSON before CopySourceFiles runs. The comment says so outright: the video, image and cover paths become relative only in memory afterwards. So the .vsp written by "Save As" holds the old absolute paths. A second Save then writes the relative ones, which is why the existing test only checked loading after project.Save(vsp). The copy list also picks the destination by file name alone. A second source named clip1.mp4 from another folder maps onto the first one's copy.

My plan is to write the JSON after the copy step, so the file holds paths relative to the project folder. Afterwards I turn the in-memory paths back into full paths so the running project keeps working with the copies. That is cleaner than keeping relative paths in memory, which other code probably does not expect. For name clashes, I track which source owns each destination, comparing case-insensitively as Windows paths are. A different source with a taken name gets a numbered name. The same source appearing twice should still reuse its one copy rather than being numbered.

The test should cover several things. FilePathMap must still be relative, so combining it with the project folder gives the copy. VideoList[0].FilePath must be the full path of the copy in Sources. The second, same-named clip must be a separate file whose bytes equal Clip2; I will not pin its exact numbered name. Loading the saved file must give the copied paths for videos, image and cover, both straight after SaveAsync and again after a following Save at the new place.